The two places in this form that build a list row for a product line are hard to read. The row variable is called `i`, which looks like a loop index, and the first place wraps the price values in casts that appear unnecessary. I want both spots tidied so the code reads clearly. The list must show exactly what it shows now: name, count, unit price and line total, with the product ID kept on the row.

Right now the form fills `_fpsListView` from two places. One is the loop over existing product lines, where each row holds the product name, the count, the formatted unit price and the formatted unit price times count, and carries `fp.ProductInfo.ID` in `Tag`. The other is the add handler, which builds the same kind of row from `_pList[_productNameComboB.SelectedIndex]`, `_countTextBox` and `_final`. Both name the row `i`. In the loop that is easy to misread as an index, so I am renaming it to `listItem` in both places to keep them matching. The loop also casts `fp.UnitPrice` and `fp.UnitPrice * fp.Count` to double before calling `Utils.ToNumberStringList`. The add handler passes its values without any cast, so I am dropping the casts to make the two calls look alike.

Dropping a cast is only harmless if it does not change which overload of `ToNumberStringList` gets picked. So I still need to check the declared type of `UnitPrice` and the overloads that exist. If `UnitPrice` is an integer or decimal type and a matching overload formats differently, the text in the price columns could change. The multiplication could also be done in a different type and behave differently with large values. If that happens, I will keep the cast. A test should load lines such as a count of 3 at a unit price of 2500 and check that the unit price and total columns read the same as before. It should also check that `Tag` still holds the product ID, because saving depends on it.